The kill tests only check that a chasing entity eventually strips the vessel of its parts. They never check how close the entity was when it struck, so a creature that kills from the wrong range still passes. The Rake's kill test also starts from a debug teleport rather than a realistic approach. Each kill test should pin the catch range the radar reports just before the kill. The Rake should be shown closing in, unseen, with its chase music playing, and then catching the player.

Today the ground, Moho/Eve, Eve sea and Laythe Bloop kill tests just run until the vessel's part count reaches zero. The Rake kill test clicks "Debug: teleport to active monster" and waits up to 2 seconds for the same thing. A creature whose kill radius was off by a wide margin would still pass. There is a separate CreatureTests case, UnseenRakeClosesInWithItsChaseMusic, which moves the vessel 0.2 degrees of longitude east of the Rake and turns the camera away. It checks that the Rake gains more than 40 m within a second and that the chase sound plays. Another test sets up the same scene but faces the Rake, and that longitude-offset placement code is repeated in both.

My plan is two Session helpers. PlaceNear takes the entity name, the degrees east, and whether to face it. It uses the body's own name instead of a hardcoded "Tylo", and it runs only briefly (0.02) before turning the camera, where the old code ran 0.1. RangeWhenCaught runs until the parts are gone and remembers the last "RANGE " line from the GUI, converting km readings to metres. It asserts the parts are empty and returns that range. Each job test then asserts an InRange window for its creature: 1–2 for ground, 7–8 for Moho/Eve, 17–18 for the Eve sea entity, and 119–120 for the Bloop. The windows are one metre wide, tight enough to catch a wrong kill radius.

The unseen-Rake test folds into the Rake kill test. That test places the vessel facing away and runs 1 second. It then asserts the chase music and a catch range of 7–8 within 60 seconds. The separate CreatureTests case is no longer needed, and the facing test switches to PlaceNear with facing true. One thing to watch: range stays NaN if no RANGE line ever appears, and InRange would then fail. That failure is the right result.